In the image viewer, double-tapping a zoomed-in image snaps it back to the picture's native pixel size rather than to the size it first had on screen. Large images then overflow the viewer and small ones shrink. Resetting the zoom should return the image to its fitted size.

Today OnDoubleTap treats any localScale above 1 on x or y as zoomed in and calls ResetImageSize. That method calls _image.Image.SetNativeSize() and then sets the scale back to Vector3.one. SetNativeSize resizes the rect to the texture's pixel dimensions. This throws away whatever fitting the viewer applied when the image was first shown, so the "reset" size differs from the starting size. The fitting logic already lives in _autoFit. Calling _autoFit.Fit() and then restoring the scale to one should give back exactly the view the user started with. It also keeps one source of truth for what "fitted" means, instead of copying that sizing math into this class.

The comment in OnDoubleTap should say "fitted size" instead of "native size". Fit() probably depends on the current texture and the container's bounds, so it is worth checking that _autoFit still points at the displayed image when the user swaps pictures. A test should zoom in, double-tap, and check that the rect size matches the size right after the first display and that the scale is one.